When DEVPTS marks a point near a corner, both side marks get the same over-tolerance colour. That colour comes from the nearest distance, not from each side's own distance. So a side well within tolerance can be flagged, or a side over tolerance missed. Each corner mark should be coloured by its own deviation.

Today the command computes `exceed` once, as `distMm > tolMm`, where `distMm` is the nearest distance. It then passes that same flag to both `InsertMark` calls in the corner branch. The texts already use each side's own `Dist2D(pt, foot) * 1000.0`, so the number and the colour can disagree. I'll compute mmA and mmB once, reuse them for the text, and pass `mmA > tolMm` and `mmB > tolMm`. The strict "greater than" stays, so a deviation equal to the tolerance is still not flagged. The old comment that admits the shared flag goes, and I replace it with one saying each corner mark is checked the same way. The single-side path keeps `exceed`.

For the test I'll move the point to 9.985,0.025, which gives 25 mm to one side and 15 mm to the other. With the 20 mm tolerance in the existing scene, the "25" text should get colour 1 and the "15" text should stay ByLayer (256).